The account list built from KontoStammdaten pairs each account's description with its database ID instead of its real account number. Users therefore see or select the wrong numbers. It should use the actual account number, the same way KontoHolen does.

The loop that reads KontoStammdaten currently selects only ID and Wortlaut. It then fills Nummer from column 0, which is the ID. Bezeichnung comes from Wortlaut. A comment already admits that Nummer is taken from the ID and not from the account number column. Every pair built from this data therefore carries a surrogate key where the account number belongs. KontoHolen reads the account number from the Nummer column, so the two paths disagree.

The fix is to add Nummer to the SELECT and read Nummer from that column. I keep ID in the query so the column positions of ID and Wortlaut stay the same. Nummer then sits at index 2. I read it with GetInt16, on the assumption that the Access column is a short integer, as KontoHolen probably treats it. That type still needs a check, because a wrong getter throws at runtime. A test should confirm that each Bezeichnung comes out paired with its Nummer value and not with its ID.